The beam system data class refers to enum members by names that the shared enums no longer use. It calls them kEqual, kNullPtr, kNotImplemented, kEmpty and kNotInitialized for new data, kBbi, kBuildingBook, kSystem, kMeter and kMeterSquared. Sibling data classes each use their own variants, such as kFieldsAreEqual, kInvalidArg, FalseReturned and kSucceeded, so the data layer does not agree with itself. I want this class to use the shared names for compare results, result statuses, new-data kinds, the standard, the module, the culture and the units, so it builds and matches the other data classes.

The beam system data class talks to the shared enums everywhere. `compare` checks `BrxUtilDb.compare` and `BrxUtil.compare` against `CompareStatus.kEqual`. `createNew` tests for `NewDataType.kEmpty`, and the cache-based factory asks for `NewDataType.kNotInitialized`. Every null guard in `createProperties`, `propertyModified`, highlight, `update`, `setAdditionalDataToDialog` and `registerFields` returns `ResultStatus.kNullPtr`. The unsupported `getGeneralFieldValueExt` overloads return `kNotImplemented`. The field registration uses `BuildingBookStandard.kBbi`, `Modules.kBuildingBook`, `Culture.kSystem` or `kNone`, and `Units.kMeter` or `kMeterSquared`. None of these match the names the shared enums now use, so this file is out of step with its siblings.

The fix is to map each old name onto the shared member that carries the same meaning. Equality becomes `kEquals`. A null input becomes `kNullReference`. An unsupported query becomes `kNotImplementedYet`. The field configuration standard becomes `kInternational`, and the resource module becomes `kBuildingBookInternational`, both for string names and for the resource manager lookup in the family-name fallback. Length units become `kLength` and area becomes `kArea`. For culture, both the group name's `kNone` and the fields' `kSystem` map to `kInvalid`, which is the member the shared enum offers here. I could add aliases to the enums so the old names keep working. I'd rather not: the other data classes are moving to the same canonical names, and aliases would keep the drift alive.

Null guards need care, because the siblings do not all map the same way. The curtain system's `kInvalidArg` becomes `kInvalidInput`, and the roof soffit's `FalseReturned` becomes `kFail`. This class reports null inputs, so `kNullReference` is the closest match. Collapsing it to `kFail` would lose information that callers might check.

The new-data kinds need the most thought. Today the class returns a bare instance only for `kEmpty`, and the cache factory passes `kNotInitialized`. Because those two values differ, that factory call currently takes the standard-manager branch. Under the shared enum, both the bare-instance check and the factory argument become `kNewInstance`. The factory call would then return a plain `BrxBeamSystemData` instead of going through the standard manager. I need to confirm that `kNewInstance` is the right target for both names and that no registered standard-specific subclass is lost in that path. The railing class maps its copy kind to `kNewCompleteData`, so the mapping is not uniform across classes. The nearby comment still says "kEmpty" and should be reworded to match.

Beyond this file, every other data class and every caller that still uses the old names needs the same treatment. The other files already show partial moves: the curtain system, the railing and the roof soffit subarea. I should also check that anything downstream that checked for `kNullPtr` or `kNotImplemented` coming back from these methods now checks the new names. The same goes for resource lookups keyed by module: the `Field*` strings must resolve under `kBuildingBookInternational`.

A test should pin down a few things. Two beam systems with equal area, circumference, width and length and the same type compare as equal. Lists of different sizes do not compare as equal. Each null guard returns `kNullReference`. Unsupported query ids return `kNotImplementedYet`. `registerFields` registers all fields under the group with length and area units and localized names that resolve. A check on what the cache-based factory returns for `kNewInstance` would catch any change in which class gets created.